Posting JSON through HTTPCall mangles non-ASCII text. A name like "José" is encoded with the machine's default code page on the way out, and any accented characters in the reply are lost when it is read. Requests and replies should round-trip Unicode text intact.

Right now MakeHTTPCall serializes the data with JsonConvert and sends it with the content-type header set to application/json. It turns the string into bytes with Encoding.Default, which is the platform code page. It then decodes the reply bytes with Encoding.ASCII, which turns any byte above 127 into a question mark. So anything outside ASCII can be corrupted twice. The existing comment already admits this. The fix is to use UTF-8 in both directions, the same as CommonUtils. That is the normal encoding for JSON, and it is what a server reading application/json will probably expect. I am not declaring a charset in the header. I am also not switching to UploadString with client.Encoding, because keeping the UploadData call changes the least.

A test should run a local HttpListener and post a dictionary that holds "José" and a number. It should check that the server sees POST, application/json, and the exact UTF-8 body. It should also check that the callback receives the UTF-8 reply unchanged. A second test should check that a call to a port nobody listens on is logged as "HTTP Exception : " and never fires the callback.